Since the connector library moved to the Trimble.Quadri.ConnectorCommon namespaces and the old OpenRoadsQuadri.Utility namespace went away, this export-side file no longer builds cleanly. It needs to compile against the new layout, with plain `Exception` still meaning System.Exception.

This file already imports the Trimble logging, Quadri and UI.Models namespaces. It also still pulls in Trimble.Quadri.ConnectorCommon.UI and OpenRoadsQuadri.Utility. The other files in this move are dropping OpenRoadsQuadri.Utility usings, so that namespace is probably gone or empty, and a using for a namespace that no longer exists will not compile. The broad UI import seems unused here, since UI.Models covers what the file needs, so I drop both.

With the new namespaces in scope, a bare `Exception` may be ambiguous if one of them, or another imported namespace, declares its own type with that name. I need to check this. Rather than fully qualify every catch and throw, I add a `using Exception = System.Exception;` alias, the same as in the alignment importer, so existing `catch (Exception ex)` and `throw new Exception(...)` code keeps its meaning. The test is a clean build, and catch blocks should still catch System.Exception.